The game scene our host code builds is missing a set of small visual and UI pieces. Warnings appear abruptly instead of fading in, the mission panel never pulses, and winning a trophy shows no reward floating up. There is no FPS readout, no gameplay tips area, and no confirm/cancel step when creating a unit. On placed buildings, the emoticons and level-progress bars never show up or face the camera, and the building HUD doesn't turn toward the player. The built scene should carry all of these, wired and tuned, so it looks and behaves like the finished game.

Every object in this builder is created in code. Node makes a GameObject, Add attaches a component and runs a callback that sets its fields, and Fill wires the remaining references. Right now the game scene creates WarningManager, MissionsManager, the canvas and the building plots. It never attaches the polish components those objects rely on. Nothing fades, scales or faces the camera, and the world-space building UI has nothing under it. The fix is to attach those components where their owners are built and to set their fields in the same callbacks. That matches how the rest of the file already works.

Order matters in a few places. In the WarningManager callback I need Fill to run first, because that is probably what assigns m_Panel. Only after that can I put the fade-on-enable behaviour and its CanvasGroup on the panel, with a fade speed of 2. In the missions block, the pulsing scale goes on m_MissionPanel once that panel exists, with a maximum scale of 1.2, a play time of 1 and an elastic speed of 2. The trophy reward is a "Reward" child under the sZT_Trophy trigger's object. It lives on a canvas, so it gets a RectTransform first, then a CanvasGroup that the rise-and-fade behaviour drives, travelling 10 at speed 10 and stopping at an alpha of 0.2. The FPS display, a "Tips" node filled from itself, and a "ConfirmCancel" node under root all belong beside the in-game menu.

For the building plot, I want a "WorldUI" node under s_BuildingPlot, created inactive like the other plot children. It gets the camera-facing script so the emoticons and the level-reach bars turn toward the player. I also need one fading-emoticon template under templates: a SpriteRenderer plus fade-out-and-destroy, with fade speed 1 and a delay of 0.5. The 2D emoticon spawner on WorldUI and the TwoDEmoticons child both point at that one template, so there is a single prefab to tune. BuildingWorldUI gets its emoticonsTwoD and levelReachnessUtil references passed in directly, and the level-reach child is Filled from its own object. In the HUD unit builder, the emoticon producer goes on the EmoticonsNode object and reuses the existing emoticon template. A Billboard on the HUD root points its hud field at the root's own transform.

I thought about letting each component find its own references at runtime with GetComponent or a name lookup. But this builder exists so that references are injected explicitly. Lookups would also be fragile when objects start inactive, as several of these nodes do. Putting the defaults in the component classes was the other option, but values like the fade and scale speeds are scene tuning, and the builder is already where that tuning lives.

Edge cases: an object created inactive does not run OnEnable until something activates it, which is exactly what the fade-on-enable and world UI depend on. A CanvasGroup added to the same object twice would be a problem, so I need to check that the warning panel and the reward node don't already get one through Fill. That still needs a look. The other scene builders get the same sort of treatment in this sweep: an intro fade, loading spinners, auto-selected input fields and pause on the quit prompt. This file only has to cover the game scene.

A test should build the game scene and check several things. The warning panel has the fade component with its CanvasGroup assigned. The mission panel has the pulse with the values above. The reward node sits under the trophy trigger with its CanvasGroup wired. The FPS, tips and confirm/cancel objects exist. On the building plot, BuildingWorldUI's two references are non-null, and both emoticon spawners point at the same template. Every built HUD has a Billboard whose hud is its own transform.